The "To Genuine" button on the main form is declared and referenced under a misspelled name, cmdToGeueine, which doesn't match its own click handler or caption. A code region is also mislabelled "Variable". Consistent, correctly spelled names would make the form easier to search and maintain, with no change in behaviour.

Right now the button field is called cmdToGeueine, but its Click is wired to cmdToGenuine_Click and its caption reads "To Genuine". Searching for "Genuine" skips the field, which is confusing. The field is declared in one file, created and laid out in the designer setup, and used elsewhere: BeginInit/EndInit, the language text assignment, and the Enabled logic in the grid selection handler. A rename that misses any of these breaks the build, so I'm renaming every reference together rather than adding an alias property. While in this partial, the region holding the form-finishing EndInit code is labelled "Variable", which doesn't describe it, so I'm relabelling it as designer-generated code.

The designer also sets the control's Name string. That becomes "cmdToGenuine" too, so anything that looks the control up by name, such as resource entries or layout settings, probably needs a check. The handler name stays as it is. A useful check is that the form builds and still sets the localized caption. The button's Enabled state should still follow IsSecure and IsEvaluation as it does today.